When hollow blocks are packed into columns next to a beam face or stiffener, a block that cannot move (because it would leave the outline or touch a stiffener) stays where it was. The next column is still packed as if the whole column had moved, so it can land on top of that block. With a notch beside a stiffener, this produces overlapping hollow blocks in the same row. Packing should treat a held-back block as occupied space, so the next column sits against it. No two blocks in a row should ever overlap.

The packing loops walk the stations outward from a face and keep a running cursor. On the left side, each column's end is moved onto the cursor by a delta. The cursor then becomes the column's new start. On the right side this is mirrored: the start meets the cursor, and the cursor advances by the column length L. ShiftHollowStationByStart moves every block whose start is within StationTol of the station start. If a moved block would leave the polygon or touch a stiffener strip, it restores that block's corners and centre. So only part of a column may move, and that is intended. The problem is that the caller never learns this. It sets the cursor from oldStart + delta in every case. A restored block still occupies its old span, and the next column can pack straight onto it.

I want ShiftHollowStationByStart to report whether every block moved, returning false when any block was put back. I could instead make the shift all-or-nothing, but that would throw away the partial movement the method is written to allow. I could also rescan the actual block extents after each shift, but that is more machinery than the case needs. A restored block sits at the old start, so the span the column covers is bounded by the old and new starts. On the left, when something was held back, the next cursor becomes the smaller of oldStart and oldStart + delta. On the right, it becomes the larger of the two, plus L. When the absolute value of delta is at most 1e-12 no shift happens and the flag stays true. stationStarts still records oldStart + delta, as before.

With the face example of a column at 3.8..4.2 and delta 0.799999, a held-back block leaves the cursor at 3.8 instead of 4.599999. The next column then ends at the block's start. If delta is negative, the new start on the left is already the extreme, and the min simply keeps it.

A test should build a slab with a narrow notch by a stiffener, so that one block in a column is held back. It should then assert that no two blocks sharing a centre Y overlap along X beyond a small tolerance. The existing stiffener packing assertions should keep passing unchanged.